An invoice or requisition conversion with no part number currently fails with an exception from trimming an empty part list. That exception, not the real work, is what decides the outcome. Documents without part lines should go on to the inventory lookup like any other. The test comments that explain why these cases fail without SQL Server need to describe the new behaviour.

In the accounts receivable service, the loop builds a comma-separated partList and then always cuts off the last character. When no line has a part number, partList is empty and Substring(0, -1) throws. So an invoice or requisition conversion with no part line fails before it reads anything. The tests lean on that: this comment says the requisition case fails in the service before anything is read, and the invoice test says it fails before anything is posted. I'm guarding the trim with a length check, not requiring a part line, because an empty list is a legitimate state. With the guard, an empty partList goes on to GeInvData. How GeInvData handles an empty string still needs a look.

The outcome of these tests changes only in where the failure starts. With no part line the service now reaches the database, which these tests don't have, so it still fails. The failure still comes back on the document, and the invoice's discount line is still taken off. The profit-centre case is untouched, because with no accounts there is nothing to store. So I'm rewriting the comment to say the failure now comes from the missing database. The session-date note stays, since it still keeps SalesService's constructor off the database. The tests should keep asserting that the failure lands on the document through the program's route.